The task processors pull values out of task.Data using hand-typed string keys such as "FileUid", "FilePath" and "FieldReportUid". The plan makers that build those dictionaries type the same strings independently. A typo or rename on either side silently breaks uploads or patching at run time. Both sides should share one definition of each key, so a mismatch fails at compile time.

The field report file processor reads three entries from task.Data with string literals: the file uid, the file path to upload and the field report uid. Its CompleteTask reads the field report uid again to choose the field report to patch in the task's plan. Nothing ties these literals to whatever code writes them. If the plan maker spells a key differently, Get simply returns null. The failure then surfaces later, for example as a FileInfo on a null path or as a patch against the wrong uid. The other processors (snapshot, photo, feedback, increment version, API call) have the same pattern.

I want each plan maker to own its key names as constants, and the processors to reference them through the Plans namespace. So here I add the using and read the keys from FieldReportPlanMaker. An enum or a typed payload object would be cleaner, but task data is stored and reloaded as a dictionary. Changing its shape would affect persisted plans. Constants with the same string values leave stored data compatible. The constant values must equal the old literals exactly, and the plan maker must write through the same constants. That still needs a look. A test should build a field report plan and check that the processor finds the file path and uid it expects.